In the AUTOSAR V4xx domain classes, calling DeleteChild with null is meant to clear every child of the object. Today it doesn't. The method stops after the first child slot, so ShortNameFragments gets cleared while LongName, Desc, AdminData, Introduction, Annotations and the rest stay populated. Null-deletion should wipe all children. Deleting one specific object should keep removing just that object.

In DeleteChild, every branch checks the same thing: objectToBeDeleted is null, or it equals that member (or is contained in that collection). When a branch matches, it clears the member and returns at once. For a specific object that early exit is correct. For null, though, the first branch always matches, so after ShortNameFragments.DeleteChild(null) the method returns and never reaches LongName, Desc, AdminData, Introduction, Annotations, PrepareRollback, PrepareUpdate, VerifyUpdate or anything after them. The same pattern shows up across many implementation classes. A few of them are worse because they chain branches with else, so null only clears the first slot there as well.

My fix is to keep every branch and return only when objectToBeDeleted is not null. With null, control then falls through every branch, and each one clears its slot. Deleting a specific object still stops at the first match. I considered pulling the null case out into a separate clear-everything block. I'm not doing that, because every class would then list its members twice, and the lists could drift apart. The else chains also have to become plain ifs with the same guarded return.

A test should set all members, call DeleteChild(null), and check that every member and collection ends up empty. It should also delete one specific child and check that the other members are untouched. I still need to check that the collections' DeleteChild accepts null as clear-all.